The game logic no longer builds against the renamed names elsewhere in the project. The debug switch in Const and the face-down value of ActionHit have both been renamed, but the Enviroment class still uses the old names. Its references need to follow the new names so the project compiles again. Card-play behaviour must stay exactly as it is: leaders cannot play face-down, round-four face-down plays are handled as before, and face-down cards are still recorded.

Right now Enviroment sets its static SyvazaDebug from Const.SyvazaDebug. It also compares hitCardCommand.actionHit with ActionHit.Checked in three places. First, when the trick leader (CurrentTurn equal to _FirstTurn) plays face-down, the action is changed to Danh and an AI error is logged. Second, when _PassedTurn is 4 and the play is face-down, XacDinhGucTung runs for that seat. Third, in the play-logging branch, a face-down card is marked in _xacDinhBaiUp for the player's last discarded card. LogDebug now reads Const.ThanhDebug, and the face-down value is now ActionHit.Up. That leaves these references stale, so the file probably does not compile until they are updated.

I will point each reference at the new name and leave everything else alone. The face-down case keeps its meaning; only its name changes. I keep the Enviroment field called SyvazaDebug. Other code may read Enviroment.SyvazaDebug, and renaming the field would mean checking every caller. After this change, Enviroment and LogDebug both read the same Const switch, so debug output and this field stay in step.

Other parts of the project are changing too. HitCard becomes its own struct, and EnviromentReal now compares CurrentTurn with (int)PlayerTurn.Turn1. That suggests CurrentTurn is probably an int now, and the existing (int)CurrentTurn casts here still work. Tests should check three things: a leader's face-down play becomes Danh, a face-down play in round four triggers XacDinhGucTung, and a face-down play sets the matching _xacDinhBaiUp entry.